When the mystery shop tab in the activity panel is opened, the page shows without its goods, because nothing asks the server for the shop list. Opening the tab should fetch the current goods and show the shop filled with them, so players can see and buy what is on offer.

Today the TAG_SHOP case in RunActivityPanel calls ActivityShopWidget.instance.initWidget() directly, the same way the other tabs open their widgets. Nothing fetches the shop's goods first, so the page comes up with whatever the widget already holds. The data comes from the network, so the page should open only once the list arrives. SanguoNetShop.requestGetShopList already takes a callback, and ActivityShopWidget already has retunRequretGetList as its reply handler. I will pass that handler and let the reply fill the shop and open it. The odd spelling of that name is unclear, but I keep the existing name.

This means the tab opens only after the reply arrives. I should probably check that retunRequretGetList really opens the widget itself, because otherwise the tab would show nothing. I also need to check what it does when the reply is a refusal. A test should pin down that choosing the shop tab sends the shop-list request and that the page opens with the returned goods.